The Player's test suite and code comments still carry planning-document job codes such as "E1", "E8", "D1–D11", "A9" and "Task : 01". They show up in test method names like E1_practice_three_laps_... and in the XML summaries. Those codes mean nothing to anyone reading the code or a test report without that old plan to hand. The names and comments should say only what each test or member does, so the suite reads on its own terms.

In the race tests, the class summary opens with "E1 and E8:". Each test's summary starts with its code, and the method names carry it as a prefix: E1_practice_three_laps_then_the_result_panel_and_back_to_the_menu and E8_pause_settings_restart_and_quit. The descriptive part that follows the prefix already says everything. The code only ties the test to an outside list of jobs, and that list is not part of the project. The same pattern probably runs through the stage-race, tournament and free-play tests, and through the "Task : NN" markers in the host RPC code.

I'll drop the prefix and keep the rest. The method names become the snake_case description alone. Each summary starts at the word after its code, now capitalised, so "E1: the three laps…" reads "The three laps…". I won't rewrite the descriptions, because they are accurate, and this should stay purely a naming and comment cleanup.

Renaming a method changes its xUnit display name. Any CI filter or script that selects tests by the E1/E8 names would stop matching, so I should search for such references before renaming. The test bodies, the PracticeStarted helper and the Shown lookup stay untouched, so what the tests check does not change.

Across the other files the rule is the same. The tournament class summary describes "the tournament screens" instead of "jobs". In the Player options, "where a job needs another one" becomes "a run", and the "job A9" note goes. No behaviour changes, so the only test that matters is that the suite still compiles and discovers the same number of tests under the new names.